The FNV-1 offset basis 0x811C9DC5 and prime 16777619 are written out by hand in many GetHashCode overrides across the Ebx types, sometimes in hex (0x1000193) and sometimes in decimal. They should come from one shared definition so the values cannot drift, while every hash value stays exactly as it is today.

In this file, GetHashCode seeds hash with unchecked((int)0x811C9DC5) and then folds in SmoothnessDefault, SmoothnessMin and SmoothnessMax, each time multiplying by 16777619 and XORing in the field's hash. The same two numbers are repeated in many other value types. Some use 0x1000193 or 0x01000193, and some write the prime in decimal. One typo in any copy would quietly change that type's hashes. I'm putting both values on a shared FNV1Hash holder, as Init and Prime, and making every type reference it.

The existing comment says reordering the field lines changes every hash, so I keep the order and the inner unchecked block as they are. Init has to hold the same bit pattern as (int)0x811C9DC5, and Prime has to be 16777619. Both should probably be int consts, so that unchecked(Init * Prime) in the one-line overrides still compiles and wraps the same way. A test should pin known GetHashCode outputs for fixed field values, taken before the switch, and check they are identical afterwards.